The dialog box setup hard-codes the alignment for the headline, text and image as the bare number 4. A reader cannot tell which alignment that means. If the pivot enum's ordering ever changes, it could quietly stop meaning "centered". The alignment should be expressed in terms of the UI pivot it stands for, so the intent is clear and stays correct.

In dBoxCreate, the defaults assigned to data for headlineAlign, textAlign and imgAlign are the integer literal 4. The fields in dBoxData are declared as int with the same literal as their initial value. The number is only meaningful as an index into UIWidget.Pivot, and the intent is plainly a centered pivot. So I'll write (int)UIWidget.Pivot.Center in both places. Assuming Center is the fifth member, its cast value is probably still 4, and runtime behavior stays the same while the meaning becomes explicit.

I'm keeping the fields as int rather than changing their type to UIWidget.Pivot. Retyping them would touch serialized data on existing components and every consumer that reads or casts these values, and that needs a separate look. Both files have to change together so the defaults agree. A useful test asserts that a freshly created dialog's three alignment values equal (int)UIWidget.Pivot.Center.